On the supported-devices screen, the wrong-file warning subscription is never really released, because it is dropped under the firmware-file event type instead of its own. The selected device also has a different type from the list items it binds to, so selection misbehaves.

In SupportedDevicesViewModel, OnViewAppearing calls `_messenger.Unsubscribe<FirmwareFileSelectedEvent>(_wrongFileExtensionToken)`. As far as I know, MvvmCross's messenger looks a subscription up by the generic message type. The token was probably taken out for the wrong-file message, so unsubscribing under the firmware type removes nothing and the handler stays live. Firmware picks now carry their own event with a Success flag, and a separate WrongFileSelectedEvent exists for a bad definition file. The fix is to unsubscribe under WrongFileSelectedEvent, the type the token was created for. I still need to check that the Subscribe call uses that same type.

`SelectedDevice` and `_selectedDevice` are typed as the core DeviceDefinition. The list the view shows probably holds DeviceDefinitionPO presentation objects, so a two-way SelectedItem binding hands over an object of the wrong type. I am retyping both to DeviceDefinitionPO. Any code that reads SelectedDevice, such as the delete path behind `_canDelete`, needs a look to make sure it works with the presentation object.

A test should check two things. First, once the wrong-file subscription is released, publishing WrongFileSelectedEvent no longer reaches the view model. Second, setting SelectedDevice to a list item raises property change and hands back that same item.